The reward chest and hint logic is driven by magic numbers scattered across several UI and controller classes: the level-21 chest hint cutoff, the ten-level chest band and the level-10 quest hint limit. Tuning any of them means hunting down every copy and keeping them in sync. Each value should live in one named place, with gameplay unchanged.

Today UIRewardChestPopup.HintEnabled compares GetMatch3Level(false, true) against a literal 21. When a chest is taken, the popup stores the level divided by a literal 10 in RewardChestTaked. UIGameWindow repeats both numbers in its one-time initialisation and in the needOpenChestHint check. GameController multiplies NextRewardChestTake by 10 to get the next chest level. Because the divide and the multiply must agree, a stray edit to one copy would quietly shift chest bands. So I'll put the step, the hint cutoff and the quest hint limit in shared Constants fields. I'll also swap a raw id 16 for the Honey occupant type. That assumes the enum value is 16, which I still need to check.

Behaviour has to stay exactly the same. The comparison operators (<= for the chest hints, >= for the quest hint) stay as they are, and only the literals change. A test should pin down the boundaries. Level 21 still shows the chest hint and 22 does not. Level 47 stores 4. NextRewardChestTake 3 with MinChestLevel 15 still gives 30.